GUI window ids are bare numbers, for example 1255 for the horde faction-choice window. They appear once in Init and again wherever the window is closed. A mismatched or mistyped number silently closes or looks up the wrong window. Each window's id should be referred to by one shared, named definition so the code reads clearly and stays consistent.

In HordeChooseGUI, Init assigns gdata.id = 1255, and the close event calls Control.guiManager.CloseGUI(1255). A comment there warns that the two numbers must agree, or the close request reaches another window. That coupling is enforced only by people remembering it. The same pattern runs across the horde windows (1251, 1256, 1257, 1258), TipsInfoGUI, RechargeManager's find-and-close of 1151, and the question dialog closed as 2 by the guild ask handlers. Changing one literal without the others breaks nothing at compile time.

I'll have every GUI refer to one named constant in a central GUIDef, such as GUIDef.GUI_HordeChooseGUI. I prefer that to a static id on each class, because callers like EnjoySpaAsk close a shared dialog they don't own. The values must stay exactly the numbers used today, so behaviour doesn't change. A check should confirm that each window's Init id equals the constant passed to CloseGUI and FindGUI.